Callers of `DataValueConverter.ConvertToDataValue` must always pass a data size, even when they simply want the whole value converted. They should be able to leave the size out and get the entire value. Every existing call that passes a size should keep behaving exactly as it does now.

Today `ConvertToDataValue(originValue, dataType, dataSize, isPacedASCII = false)` makes `dataSize` mandatory. Only `isPacedASCII` has a default. A caller that wants the full value therefore has to work out a length or pick an arbitrary large number. I'll give `dataSize` a default of `Int32.MaxValue` and update the param doc to say that leaving it out means the whole value. I prefer this to adding an overload, because an optional parameter fits the existing `isPacedASCII` default and keeps one entry point.

The cases in the body still need a look before I rely on this. Any case that uses `dataSize` should clamp it to the actual data length or otherwise treat a huge size as "everything." It must not allocate or index by that size. Existing positional callers, such as the HART read handlers that pass 1, compile unchanged. A caller that wants to set only `isPacedASCII` now has to name it.

A test should show three things:
- A call without `dataSize` gives the same result as passing the value's real length.
- Explicit sizes are unaffected.
- Types with no case still return the same instance.